The work-order SOAP wrapper class does not build. The stored-credential wrappers hand an overloaded method group to BaseWS.GetResponse, and the compiler cannot pick the type arguments or the overload on its own. This affects the last-modify-date, work-info, work-info-no-data and v2 calls, in both blocking and task form. The places that wrap an already-known result with Task.FromResult also fail to compile. I want the file to build again with no change in behaviour: each wrapper should still resolve credentials through the proxy and run its credential-taking worker.

Each public wrapper, such as GetWorkOrderLastModifyDate(server, credentialProxy, Work_Order_ID), forwards to BaseWS.GetResponse. It passes a method group with the same name, then the server, the proxy, the query arguments and a trailing true. The comments say the intent: overload resolution should bind the method group to the private overload that takes a resolved credential and authentication, by matching the parameter list GetResponse expects. At least two methods share each name, the public wrapper and the credential-taking worker. Because of that, GetResponse's type parameters cannot be inferred from the method group. Type inference has nothing to fix the delegate's input and result types from, so the call does not resolve.

The second failure is the `return await Task.FromResult(response)` lines in the async workers. The async signatures use `Task<...>` without trouble, so the generic Task resolves correctly. The non-generic name `Task` probably binds to some other type that is visible in this namespace or its usings, not to System.Threading.Tasks.Task. I can't be sure which type wins without checking the generated service references, but qualifying the call as System.Threading.Tasks.Task.FromResult removes the question entirely, and the value that gets returned stays the same.

For the GetResponse calls I'll spell out the type arguments: the input string types followed by the result type. The single-ID calls take one string, and the query calls take three (Qualification, startRecord, maxLimit). The blocking forms return WOI.WorkOrderLight or WOI.WorkOrderWorkInfo[]. The async forms return Task<WOI.WorkOrderLight> or Task<WOI.WorkOrderWorkInfo[]>. Once the delegate type is fixed, overload resolution picks the worker whose parameter list fits it. That is the credential-taking overload, not the public wrapper, which has a different parameter list. One alternative is to pass a lambda that calls the worker directly, which some of the problem wrappers elsewhere now do. That is needed there because the target overload isn't one of that class's own methods. Here the workers sit in the same class, so explicit type arguments are the smaller change and keep the method-group style the comments describe. A using alias for Task would touch the whole file's name resolution, and I'd rather keep the fix at the call sites.

The main edge case is binding to the wrong overload. If a call ever resolved to the public wrapper itself, it would recurse without end. So I must make sure the result type I write matches the worker's return type exactly: the async ones return Task<T>, not T. The no-data and v2 variants share the same shape as the plain work-info call, so they take identical type arguments. Each one still needs its own method group, so that it doesn't get pointed at the wrong worker by copy-paste. Two lines end with a stray `; ;`. That is harmless, and I'll leave it alone.

The same pattern probably shows up in the sibling Remedy wrapper files, such as the incident, view-definition and data-string ones. Those are being adjusted in the same way, and any other file that calls GetResponse with a bare overloaded method group still needs a look.

Beyond a clean build, a test should confirm a few things. Each stored-credential wrapper should invoke the credential-taking worker with the arguments unchanged and return its result. The async wrappers should complete only after the worker's task does. The Task.FromResult paths should return the work-order ID, the work-log ID, the instance ID and the work-info array unchanged, including null when the service response is missing.